Several gameplay fixes have landed, and the job tests still describe the old behaviour. The tension needle now starts from its minimum rotation. Fast-forward spooling steps once per interval instead of catching up on lagged time. Combos are judged against a real time window. Hiding the round summary cancels a pending show. The tests need to assert these behaviours so they cannot quietly return. That means exact spool counts, the needle offset, a combo that still counts, and a summary that stays hidden once dismissed at round end.

Today the tests expect the needle angle to be 90 times the current tension. The test scene now sets minRotation to 10 and maxRotation to 100, and TensionMeter clamps minRotation plus totalRotation times tension. Both needle assertions therefore need to expect 10 plus 90 times tension. That 90 assumes totalRotation is the span between the two limits, and I should confirm that where it is set. The spool test allows getLeftPos anywhere from 1 to 3. That range exists because fastForwardSpool only advanced nextFastForward by one interval from a stale value, so a single press could step several times in a row. With nextFastForward reset to Time.time plus the interval, one press gives one step, and the test should require exactly 1.

The same change breaks the helper loop that holds Space with an empty frame between presses. Steps now come only once per interval, so the loop probably has to advance time between presses, which is why I pass "6" instead of "". Otherwise the 400 iterations may not be enough to finish the tape.

For combos, the old check compared comboStart against Time.time plus comboWindow, which is effectively always true. The new logic restarts a combo once the window has run out and clears both side flags. I want a test that still counts a real combo, so the key-letter test can spool to position 10, hit the left letter, wait 40, hit the right letter, and expect combos to be 1. This pins down that the stricter window still accepts a normal pair. I should make sure 40 falls inside the configured comboWindow.

RoundSummary now calls StopAllCoroutines in both the show and hide paths, so a show that is still waiting or sliding cannot fight a hide. At the end of a round, after the tapes disable, I fetch the RoundSummary, press UpArrow and wait 60. The output should never contain "Opened=10", and the summary's transform position should equal hiddenPosition. That probably covers the case where the show started by the round end would otherwise reopen the folder after a hide. The alarm and letterTile colour changes may want their own tests, but this set does not include them.